Inserting a WCR_ExaminationPaper that has no column values to write currently leads to a failure instead of being rejected cleanly. Both insert paths should hand back 0 in that case, with no SQL statement sent, so callers can detect it and carry on.

GetInsertPart builds the column and value lists by appending a name and a trailing comma for each property, then trims with Substring up to LastIndexOf(","). When nothing gets appended, there is no comma, LastIndexOf returns -1, and Substring throws. So an empty insert ends in an exception rather than a false result. I'll check p.Count right after the loop and return false when it is zero, before any trimming. Using the parameter count is more direct than guarding the LastIndexOf result.

Both insert methods also have a flaw on the failure branch. They set indent to 0 when GetInsertPart returns false, but then keep going and try to run the statement with whatever commandText and sqlParams came back. Each needs to return right away. Tests should cover a paper with no settable values: both insert methods return 0 and no command is executed. A normal paper should still return its new identity.